The Android find friends screen for phone contacts still relies on the old permission enum from the model layer, and it still imports the Leanplum SDK, which is leaving the project. It should use the shared common permission type so it compiles against the reworked find friends code.

The phone contacts screen compares `Locator.PermissionsService.HasContactsPermission()` against `Ditty.Model.IJMPermission.Authorized` in two places. One is when it sets up the content layout. The other is in `ButtonConnectMyContacts_Click`, which requests the permission when it isn't authorized. The permissions service now appears to return the common `UserPermission` type, since a sibling file compares against `UserPermission.Authorized`. So the old enum either no longer matches or is going away. I switch both checks to `Ditty.Common.Enums.UserPermission.Authorized` and keep the existing equality and inequality logic. The file also has a `using Leanplum.Core` that other screens are dropping as well. I remove it, but I still need to check that nothing in this file uses a Leanplum type.

The `!=` check decides whether the click requests the permission or goes ahead. Any permission state other than Authorized should still trigger the request. It's probably worth checking how denied or not-yet-asked states map onto the new type. A test should confirm that a non-authorized status calls `RequestContactsPermission` with `CreateHandler`, and that an authorized status hides `LayoutContent`.